A comment on the ATTR_HP/MP/SP enum members still points readers to SGamePlayer.7 and SGamePlayer.8. Those names no longer tell anyone where hurt-point attributes are set and read. The comment should name the current, descriptive locations so the cross-reference stays useful.

The comment above ATTR_HP in this enum explains which attribute a hurt point's HurtVO carries. It says one SGamePlayer part sets it as enmPKAttr_HP/MP/SP and another reads these values. It names those parts as SGamePlayer.7 and SGamePlayer.8. Numbered names like these say nothing about their contents. They also go stale when the SGamePlayer pieces get descriptive names. Other files are changing alongside this one, probably to give those pieces names. So this reference needs to match SceneTriggers, which does the setting, and TriggersAndHurts, which does the reading.

Only the comment changes. The enum values stay the same, and so do the ProtoEnum names and the numbers 3 and 8 on ATTR_HP and ATTR_MP, so serialization is unaffected and no test is needed. I still need to check two things. First, that SceneTriggers really is where the attribute is set and TriggersAndHurts where it is read. Second, whether other comments in the project still mention SGamePlayer.7 or SGamePlayer.8 and need the same update.